The measurement cursors on the current-events function diagram have no test coverage. A regression in how a click places the first or second cursor, or in how the time between them is shown, would go unnoticed. I want the existing form test to load a real event recording and check that cursor placement and the delta-time reading behave correctly.

The test currently stops after checking the analog view: the IA field, the date label and the time label. Nothing exercises the event diagram. I don't want to drive the open-file dialog a second time. Instead I'll read the sample "Eventos\\inversao_fase_2008_01_08_mala.rev" and copy 2048 bytes, starting at offset 4, straight into the form's eventos_buffer field. That skip probably covers a file header, which I should confirm against the loader. Then I fire button_eventos_de_corrente_Click so the diagram is built from the buffer.

Since the tests set fields and call handlers by name, I'll set mouse_x and call panelFunctionDiagram_Atualiza_Medidas and panelFunctionDiagram_MouseClick directly. The click gets a null event argument, so the handler must not rely on it and probably reads mouse_x instead. The test should pin down four things. The first click at x 250 puts pictureBox4 at (250, 0). Moving to 300 shows "186250 mS" in label_delta_time, which is five events of 37.25 s each. The second click fixes pictureBox3 at (300, 0). After that, moving to 400 must leave pictureBox3 where it is. In the shared dialog helper, I'll also drop the "is CommonDialog == false" test from the open-forms filter, since that filter only looks at Form instances and the clause looks redundant there.